The league and prize-draw integration tests have two weaknesses. The prize-draw check fails whenever the starter kit fills the bag, because the panel refuses a draw on a full bag. When it fails, it gives no hint of why.

League coverage stops at admission. Nothing checks that a finished victory is settled on the server with a rating gain and no leftover active match. Nothing checks that the day's league reward can then be claimed exactly once from the content hub, with tickets and material boxes reaching the server and the client's bag. These are the last steps of the league loop, and they need covering too.

The prize-draw part of the test opens the panel, waits for it to read the prize state, and presses enter. It then waits for `!api.PrizeBusy` and a non-empty result text. That test assumes the bag has room. The starter kit can fill the bag, and the panel then refuses the draw. The wait simply times out with "no draw result", and nothing says why. I want the test to make room first, the way a player would: move bag cells to the warehouse. I will use `p.DepositToWarehouse` on the last bag entry of `GetInventoryLayout()` while `p.IsInventoryFull()` holds, and assert each deposit succeeds so the loop cannot spin silently. I also want the failure message to carry `prize.status.text`, so a future refusal explains itself.

The larger gap is league finishing and reward claiming. In the game, `LeagueBattleRunner.Report` sends a `LeagueFinishCommand` built from the live battle's observation. That observation needs the Main scene's spawned heroes, and the test fixture has none. I could try to stand up a battle, but that is heavy and fragile. Instead I will build the same command from the admission's match id, a Victory outcome and `p.CaptureDesiredLeaguePower()`. `CompleteLeagueMatch` on `ApiClient` is non-public, so I will invoke it through reflection and run the coroutine with `GameFixture.Await`. That still exercises the real request path and the server settlement.

The assertions for settlement need to pin down the following:
- the result is ok and the outcome is Victory;
- the new rating equals `RatingBefore` plus `RatingDelta`;
- the delta is positive;
- `ActiveMatch` is null, so the match is not left hanging.

Then comes the reward. With a match settled today, `GetLeagueRewards` should give a valid preview whose `Latest` is eligible, claimable and ranked at least 1. The hub's claim goes through `ContentHubPopup.ClaimRewards`, whose real work is the private `ClaimFlow` coroutine. It takes the api, the cycle string and a token from the private `rewardClaims` slot. Pressing the actual UI would need the hub laid out in a scene. So I will add a popup component on an inactive GameObject, take the slot and method by reflection, and begin the slot with the current session generation. The cycle is `DayUtc` formatted `yyyy-MM-dd`, which is probably what the popup sends, but I should confirm that against ClaimRewards.

For the grants, I will compare server grocery counts before and after the claim:
- item id 3 (tickets) should rise by `latest.Tickets`;
- ids of 100 and up (material boxes) should rise by the sum of the box counts.

A small helper summing GROCERY counts by an id predicate keeps this readable. Every grocery item on the server should also match `p.Storage.GetItem`, so the client's wallet follows. Missing items count as zero there.

Finally comes the once-only rule. After claiming, the preview's `Latest` should show `ClaimedUtc` set and `CanClaim` false. A second `Claim` with the same cycle must leave the total grocery count unchanged. I compare against the post-claim snapshot instead of asserting an error, since the flow might swallow a server refusal. The edge case I have to trust is ordering across tests. The party setup and `Admit()` should leave a fresh admission each time. If a match was already settled earlier in the day, the standing might already be claimed, and the first eligibility assertion would flag that rather than pass vacuously.